Questionnaire dates go wrong when the app runs under a day-first regional setting such as British English. A questionnaire added on 4 March can come back as 3 April, and its last-modified date can shift the same way when it is updated. Dates should be saved and read back exactly as entered, whatever the thread's culture, because misdated questionnaires distort the intervention history.

An existing test already checks that a stored questionnaire row returns its DateAdded and DateLastModified values. That test probably runs under the default culture, so it would not catch culture-dependent handling. My guess is that QuestionnaireDao turns DateTime values into text using the current culture somewhere on its Insert or Update path, and the database then reads that text month-first. I still need to check how both methods pass DateAdded and DateLastModified. The fix belongs in the DAO: format the values culture-invariantly, or pass them as typed values. Changing callers or forcing a process-wide culture would only hide the problem. The plan DAO seems to have the same weakness with DateCompleted, so I want a matching check there too.

The test should set the thread culture to en-GB and restore it in a finally block, so other tests are not affected. It should use dates whose day and month are both 12 or less, such as 4 March and 1 April. A swapped reading of those is still a valid date but the wrong one, so the test fails on the value rather than on a parse error. It needs to cover both paths. Insert should keep DateAdded, read back through SelectByInterventionId. Update should keep a changed DateLastModified, read back through SelectByQuestionnaireId.